The picture window's background button has no test coverage. Nobody checks that a left click stores the shown picture as the main window's background setting, or that a right click clears it again. That path should be pinned by a test, so a regression in the toolbar handling gets caught.

The BildFonster test already loads a directory and checks that the first picture, gard.jpg, shows at width 40. What it never does is press the toolbar button named "Bildfönster_Bakgrund". I want the test to go through the real entry point, ToolStripButton_MouseDown, rather than some inner routine. The search test elsewhere now calls that same handler for tBtn_Sokning, so both tests drive the toolbar the same way.

First I show the jpg with MedSvar and BildFonster_VisaBild, so the window has a picture in it. Then I find the button by name among the items of the form's first ToolStrip. A left MouseDown should write the jpg path to the "bakgrund" key under "Program", and I read it back with Hamta_Inst. A right MouseDown should leave Huvud.BackgroundImage as Nothing. I am assuming the right click is what removes the background; that still needs a look in the handler. The existing drag-drop check that follows stays as it is.